The reason details page has two problems. When a reason stores custom approval levels, the list box pre-selects the wrong entries: a stored value such as "10" also ticks "1", because matching is done on parts of the text. Saving contingent links also compares the ticked boxes against whatever was loaded when the page opened. If the links change in the meantime, for example from another tab or user, the save can add duplicates or miss a delete. Only the exact stored levels should be ticked, and saves should reflect the links actually stored at save time.

When the page loads a reason with custom approval levels, it walks the list box items and ticks each one whose value appears in `customApprovalLevels`. That field is a comma-separated string, so `Contains` is a substring test on the whole string. Any item value that happens to sit inside another value, like "1" inside "10", is ticked wrongly, and the display text built in the same loop then lists a level the reason does not have. I plan to split the string on commas and trim each part, then test for an exact match against the item value. Trimming covers values saved as "1, 3" with spaces. An empty string yields one empty entry, which should not match a real item value. I still need to check that no item in the list box has an empty value.

The contingent save builds `reasonContingentIdentifiers` from `ReasonContingentList`, the session snapshot taken on first load, and diffs the ticked checkbox ids against it. If the stored links have changed since then, through another tab on the same reason, another user, or a session that outlived an earlier save, the diff is wrong. A contingent already stored but missing from the snapshot is inserted again. A link the snapshot still holds but the database no longer has is looked up for deletion anyway. The removal loop also takes `IdReasonsContingent` from the same stale list, so it can target an id that no longer exists.

I prefer to re-read the stored links at save time with `GetReasonContingentListDtoByReason` rather than refresh the session value on each postback, because the save is the moment that has to be correct. For a new reason (`pNew`) nothing can be stored yet, so I use an empty list and skip the call. A null result is also treated as empty, matching how the load path already handles null. The removal lookup has to use this fresh list too, so that the id it deletes is one that currently exists. The session property stays, since the load still sets it, but its comment should no longer say the save diffs against it. The load comment needs the same correction.

Tests should pin down that a reason stored with level "10" does not tick "1", and that "1, 3" with a space ticks both. For contingents, one test should change the stored links between load and save and check that saving leaves exactly the ticked set, with no duplicates and no failed deletes. Another should check that saving a new reason with ticked contingents only inserts.